The AI driving code in NavAgentTest is hard to follow because several local names say the wrong thing. The anti-roll loop stores "wheel is touching ground" in variables called InAir and InAirR, which reads as the opposite of what they hold. The obstacle-proximity flag that helps trigger reversing is called TestBool. The target offset is called Cross although nothing is a cross product. A couple of expressions are also padded with a redundant ternary or a throwaway temporary. I want the code to read as what it does, with driving behaviour left exactly as it is today.

In DoAIInputCalculations the first step takes FromPos minus TargetPos on the XZ plane, stores it in Cross, and feeds it to Atan2 to get a heading error. That value is a plain difference vector pointing from the target toward FromPos, which is probably the car's own position. So TargetToSelf describes it better than Cross, which suggests a cross product that never happens. The Atan2 call and the localEulerAngles offset stay untouched.

Further down, TestBool is set to RaycastHitDistance[i] <= 10.0f inside the raycast loop. It is one of the three conditions that advance WantToReverseTimer. The comment above that check already explains the reversal rules, but the name TestBool hides why the flag is there. Calling it IsObstacleNear makes the reversal condition read correctly: a negative speed adjustment, a near obstacle, or throttle applied while barely moving.

The worst name is in the anti-roll loop. The comment says GetGroundHit returns true when the wheel touches ground, and force is only applied to touching wheels. Yet the result goes into InAir and InAirR, so "if (InAir) AddForceAtPosition" reads as pushing on a wheel in the air. Anyone changing this code could easily flip a condition while trying to "fix" it. I'm renaming both to GroundedL and GroundedR so they match travelL and travelR. The logic itself is already correct, so only the names change, in all three places each is used. The force signs, the factor of 100, and the stepping of i by 2 stay as they are.

Two expressions also get simpler. StepResult is computed and then assigned straight to InputHorizontal with no other use, so I assign the clamped value to InputHorizontal directly. The expression inside, including the WantToReverse guard on RaycastHorizontalAdjustment, is kept as it is. IsHandbrakeActive is set with "Speed > 30.0f && InputAcceleration == -1.0f ? true : false". Because && binds tighter than the conditional operator, that is exactly the boolean itself, so I drop the ternary. I considered changing the exact float comparison against -1.0f, but that would be a behaviour change, and this pass is meant to change none.

I'm keeping these as local renames rather than restructuring, for example pulling the anti-roll loop into a per-axle helper. A restructure would mix readability work with possible behaviour drift, and a rename is trivially checkable by eye. Similar tidy-ups are going into other scripts at the same time: redundant ternaries, inlined temporaries, and a ragdoll method renamed to match its argument. Keeping this file in the same spirit keeps the set consistent. I still need to check that none of these locals shadow fields or appear in anything serialized. They are all method-local, so probably nothing else is affected.

Since behaviour must not change, a test should pin down the current outputs. For a fixed set of raycast distances, positions and speed, it should check that InputHorizontal is the clamped sum of Degrees/45 and the avoidance term, with the avoidance term zeroed while reversing. It should check that a hit at or under 10 units advances WantToReverseTimer. It should confirm the handbrake engages only above 30 with acceleration exactly -1. Finally, anti-roll force should be applied only to wheels whose GetGroundHit returns true, with opposite signs on the left and right wheels.